In the widget registration code, the local variable that holds the IWidget interface type is misspelled as "widgetInteface". Please fix the typo so the code reads correctly and can be found by search. Widget discovery should behave exactly as it does today.

RegisterWidgetTypesInAssembly stores typeof(IWidget) in a local named widgetInteface. It then walks the concrete, non-abstract classes from assembly.GetTypes() and skips any type that is not assignable to that interface. The name is missing an "r". That costs nothing at runtime, but it reads badly, and anyone grepping for "widgetInterface" will miss this spot. So the fix is to rename the local to widgetInterface at its declaration and at its one use in the IsAssignableFrom check.

The variable is a method-local, so no other file or caller depends on its name. A plain rename is all that is needed, and nothing in the behaviour changes. The comment about GetTypes throwing, and the logic that reads the attribute declared on the type itself, can stay as they are. No new test is required. Existing tests for widget discovery should pass unchanged, and the build compiling is the real check that both occurrences were renamed.